The Character class has several places where a value is put into a local variable and then immediately returned or assigned, with no other use. This happens in the inventory deep-copy loops of the clone logic, in the default "nothing" weapon, armour and ranged items, in sprite(), and in the max/min game-ID helpers. These temporaries add noise and make the code longer to read. The wanted outcome is simpler, more direct code in those spots with exactly the same behaviour. Cloning, default items, sprite lookup and ID helper results must all stay unchanged.

The clone logic copies three dictionaries: inventory, stashedInventory and superStashedInventory. For each key it casts the entry to BBInventoryItem into one local, calls deepCopy() into a second local, and only then assigns that second local into the clone. Elsewhere the code creates a BBInventoryItem for the default weapon, armour or ranged slot, stores it in a local named item, and returns it on the next line. sprite() sets spriteName to string.Empty and then overwrites it with item.name before using it. maxItemGameIDforGameID and minItemGameIDforGameID each build a string into a local and return it straight away. None of these locals is read more than once.

There is no defect here. The need is readability, because every one of these temporaries is a pass-through. My plan is to fold each one into the expression that uses it. For the clone loops, the cast and the deepCopy() call go directly into the assignment. For the default items and the ID helpers, the value is returned directly. In sprite(), I drop spriteName and pass item.name to ResourceMaster.GetPortraitByName. I keep the local item in sprite() because it is tested against null before use, and that guard has to stay. I also leave the foreach structure and the `as` casts as they are rather than switching to typed iteration. That would be a larger change, and it depends on the dictionary types, which I would need to check first.

The main edge case is the `as` cast in the clone loops. If an entry is not a BBInventoryItem, the cast yields null, and calling deepCopy() on it throws a null-reference exception. That happens whether or not the cast goes through a named local, so inlining does not change when or how it fails. The constructor arguments for the default items stay character-for-character the same, including the armour item's "melee" type argument. The ID helpers still prepend "max_" and "min_" the same way. In sprite(), the null check still runs before item.name is read, so the fallback to GetPortrait with the player's SpriteNumber is unaffected.

Nothing outside the Character class should need to change. Signatures and return values stay the same, and the only thing removed is local variables.

A test should clone a character that has items in all three inventories. It should check that each cloned entry is a distinct BBInventoryItem instance equal to the original. It should check that a typed item lookup with nothing equipped still returns the configured default for weapon, armour and rangedAttackStat. It should check that the max and min helpers return "max_" and "min_" followed by the gameID. Finally, it should check that sprite() takes both paths: the portrait lookup by name when a characterSprite item exists, and the fallback when none does.